The gas Kv sizing code for both the plain valve case and the piping-corrected (Fp) case uses local variable names that mislead. The converted flow is called `Kx1`, which reads like a coefficient rather than a flow rate. The temperature already converted to Kelvin is called `TEMPC`, which suggests Celsius. This makes the choked and non-choked formulas for gas types 49–52 hard to check against the standard. I want these locals renamed so they say what they hold, in line with the `db` naming used nearby. Every computed Kv value must stay exactly the same.

Both gas sizing paths follow the same pattern. They call `QtLlDwZh` to turn the user's flow into the unit the formulas expect, and store it in `Kx1`. They call `TempUnitToOtherUnitZH` with target "deg.K" and store the result in `TEMPC`. Then they switch on `LupQtMdType.EditValue` across cases 51, 52, 50 and 49. Each case has one choked-flow branch and one non-choked branch. The second path also divides by `StaticData.Fp` and uses `dbXt` and `StaticData.yp` where the first uses `StaticData.Xt` and `StaticData.y`.

The trouble is only the names. `TEMPC` holds Kelvin. Anyone checking the case 49 density conversion, which multiplies by the temperature and divides by 273.15, could think a Celsius value is used there, and that is a real misreading risk in a formula that is only correct with absolute temperature. `Kx1` reads as a K-factor rather than the converted flow, so the leading term of each Kv expression looks like a coefficient ratio instead of flow over pressure. The neighbouring `dbXt` already uses a type-prefix style, so I will name the flow `dbLl` and the Kelvin temperature `dbWdk`. This matches that convention and the pinyin abbreviations used elsewhere, like `LupJzWdDw` for the temperature unit.

I am not pulling the duplicated switch into a shared helper, even though the two blocks clearly invite it. They differ in Fp, the Xt source and y versus yp. Merging them would change structure, and that is best done after the names are clear. A pure rename keeps this step easy to review and makes sure the numbers cannot move.

The rename has to be complete inside each scope. Every use in all eight Kv expressions per path must change, and so must both places in each case 49 where the value feeds `Md` and the power term. If one `Kx1` or `TEMPC` is left behind, the build fails, which is a useful check. I still need to confirm that `dbLl` and `dbWdk` do not already exist in either enclosing method. The second block sits deep inside nested regions, and a C# local there cannot shadow an outer local of the same name. Any other place in the file that uses `Kx1` or `TEMPC` for the same idea probably deserves the same treatment later. I will look at those separately and not widen this change.

Behaviour must stay identical. The conversion calls keep the same arguments, including the "deg.K" target and the `Comm.IsNullOrEmptyReturnDZero` wrappers. The constants (2.58, 13.9, 2.9, 4.57, 24.6, 5.19, 1.01325, 273.15) and the `Math.Round(..., 2)` on `Md` all stay as they are. The `lblMess.Visible` handling and the `isZsl`/`zsl` branch conditions are untouched.

A test should pin the Kv output for each medium type 49, 50, 51 and 52. It should cover both the choked and non-choked branch, for both the plain and the Fp-corrected path. It should use a non-Kelvin input unit such as Celsius, so the temperature conversion is exercised, and compare results before and after to full double precision. Case 49 is worth an extra look because the temperature enters twice, once through `Md` and once in the square-root term.